When a commitment is created for a supplier and programme that already have one, the existing record is reused. It picks up the new date and description, but it keeps its old pending amount, payment status, payment type and reference. The second entry's figures are lost without any warning, so the supplier's account shows stale amounts. A repeated commitment should replace these values with the ones just entered. The existing single record per supplier and programme should stay as it is.

In the supplier-project service's create path, when a commitment already exists for the same account entry, the code updates it in place. The comment says there is one commitment per entry of the account. That update copies only Date and Description. FileId and the allocation keep their stored value when the input's is null, so a repeat create can never clear them. PendingAmount, Status, PaymentType and Reference are never touched. That is the bug: the second commitment looks accepted, but the money figures are the first one's. I'll assign those four fields straight from the input, next to Date and Description. I won't use the null-coalescing form kept for files. These are the values the user just typed, and the second create is meant to win. A null Reference or PendingAmount in the input will therefore overwrite the stored one. That seems right for a fresh commitment, but it is a choice, unlike the file rule. The file and allocation handling stays as it is.

For the test I'll sign in as master and create a project and a supplier. Then I'll create one commitment with only a pending amount of 1000. A second follows with 2500, Status Scheduled, PaymentType Transfer and Reference "BC-2". GetSupplierProjectByProjectId must return exactly one link, which pins the no-duplicate rule. Its amount, status, payment type and reference must all match the second call. Because I compare them together as a tuple, a field I miss shows up in one clear failure.